A freshly created cookie should start as plain dough, with no frosting and no ingredient pieces visible until something is actually added. Today the cookie only looks blank if whatever builds the object remembers to hide those parts, so builders that skip this show everything at once.

Right now Awake in CookingCookie only records fullScale and shrinks the cookie to startSize. It never touches the visibility of the "Frosting" child or the ingredient pieces. The blank starting look therefore depends on how the prefab or test host builds the object. The test host builder currently disables those renderers itself. I want the cookie to own its starting state, so the host can build every sprite as visible and the cookie hides them. I'll keep a fixed list of ingredient group names (Froglegs, Flowers, Gunpowder, Nails, Sprinkles, Fruit, Raisins, Almonds). For each group that exists, I disable the renderer on every child, and I also disable Frosting.

For edge cases, a group can be missing, so I skip it when FindChild returns null. Frosting is assumed to always be present. The host builder needs to stop disabling the sprites so the cookie's own hiding is what gets exercised. A test should load saved cookies and check that only the saved pieces show: Nails1 on, Nails0 off, frosting on with its saved color. That probably depends on restoring visibility after Awake runs, which still needs a look.